This file does not build against the current shared model and enum code. It pulls in many namespaces that are unused or no longer exist, including a set of Lib.* and tool.* namespaces, Shazzam.Shaders and WmTouchDevice. It imports PhotoApp.Enums through a static using. It also compares cut_area_type against a member named NONE, which the enum no longer uses. The file needs to compile cleanly again, and the cut-area update event must keep selecting the same elements: those with any cut area, narrowed by uicode when codes are given.

Right now the file has a long list of usings: Lib.Service, a `cg` alias to Lib.Model.CfgHelper, System.Numerics.Hashing, and several Lib.* and tool.* namespaces. There are also static imports of Lib.Base.BaseHelper and Lib.Action.ActDbManager. Enums come in as `using static PhotoApp.Enums`. In the EVENT_update_cut_area handling, tar_ele_arr is built by filtering ui_arr for `cut_area_type != cut_area_type.NONE`. When codearr is non-empty, the filter also requires that codearr contains the uicode. The result is the list of matching keys.

The same cleanup is happening in related files. Layer types move to layertype.Img, Text and TextInput, and bg_img_file_type values get new names. So the enums in PhotoApp.Enums now seem to be a namespace rather than a static class, and cut_area_type's "no cut area" member seems to be spelled `none`. I switch to a plain `using PhotoApp.Enums` and compare against `cut_area_type.none`. I keep both branches of the ternary and the uicode filter as they are. I drop the usings that nothing in this file appears to need rather than adding aliases to keep dead imports alive. I still need to check that no remaining code relies on the `cg` alias or on the BaseHelper or ActDbManager static members. Loger.ev also has to keep resolving once the imports are gone.

The behavior must not change. A test should confirm three things. With an empty codearr, every element with a cut area other than none is selected. With "p1,p2", only cut-area elements whose uicode is p1 or p2 are kept. Elements with none are always excluded.